Several enums, including the entity-kind enum (Auxiliary through Medular), carry comments saying their numbers are "not from the tree". The caveat makes the values look provisional or untrustworthy, which invites renumbering and leaves readers unsure whether the stored values can be relied on. The comments should simply say which part of the system uses each group of members, with every numeric value staying exactly as it is.

In the entity-kind enum, each block of extra members has a comment that names its consumer: 035's entity manager, the query engine 096, 017's table-less and process entities, 049's legacy forms renderer, and the web services 072. Most of these comments end with the note "numbers not from the tree", sometimes in capitals. The same note appears in the provider-type, data-type, scheduler, job, process-phase and security enums. It adds nothing a reader can act on. Worse, it suggests the numbers are open to change, even though these values are probably persisted or mapped elsewhere.

I will cut only that clause and keep the consumer notes, because those are what a maintainer needs. Where the note also held real information, I will reword it instead of dropping it. The custom-source types keep "the same numbers as EDataType's", and the clean-cases task keeps "the same number as 036's copy". No member name or value changes, so behaviour should not change. If anything pins this down, it should be a check that a few of the entity-kind values still hold, such as CaseInfo = 6, Auxiliary = 100 and Medular = 149. Doc comments I am not editing stay as they are.